The virtual processor device answers for family, model, stepping and the turbo current limit. It does not answer for the maximum non-turbo processor ratio, even though processor detection serves that item too. Queries for that ratio therefore go unanswered. It should be answered like the other processor items.

Right now m_Overrides registers the same handlers for ProcessorFamily, ProcessorModel, ProcessorStepping and ThermalDesignPowerRatio. The comment says the maximum non-turbo ratio is left out on purpose. Its stated reason is that the manual tuning handler asks every item during init, and an answer for this one would stop that init. So the gap is deliberate. The fix is to register ItemId.CpuOneCoreRatioDisabled, item 1, the maximum non-turbo ratio, with the same handlers. The comment also needs rewriting to list the turbo current limit and the processor ratio as the two remaining processor items.

The stated risk is the manual tuning handler's init. I still need to check how it handles an answer for this item, and confirm it no longer aborts, before I rely on this. Registration has to stay before the command registration call, because that call reads the filled-in overrides. A test should query the ratio item and get the detected value. It should also run the manual tuning handler's init and check that it still completes.